A session's timing readout does not follow the workspace's default as people expect. When someone who has never picked a readout is in a workspace and the default readout changes, their session keeps showing the old one. When someone who did pick a readout opens the timing formulas dialog, chooses "Use this one" on another and presses OK, their session still uses their earlier pick. Either way the readout they see is not the one they just made or accepted as default.

When the session rebuilds `timingFormulaChoices`, it adds the workspace's wired formula ids with `TryAdd` and then writes the person's own `personTimingFormulaIds` over them. `TryAdd` leaves a kind alone once it has an entry, so a later default for that kind never replaces the earlier one. Sessions with no personal choice stay on the first default they saw. That is a one-word cause, and assigning by index fixes it. The person's choices still come second, so they still win.

The second case goes the other way. Once a person has a choice, a new default cannot show through, and that is right in general. But "Use this one" in the dialog is the person choosing. So after `ApplyTimingFormulaChangesAsync` succeeds, I take the manager's snapshot and store each wired id as the person's choice through `SetPersonTimingFormulaAsync`. Then the refresh, which probably puts person choices over defaults, lands on the new one. I could instead clear the person's choice whenever a default changes. That would also wipe choices when someone else changes the default, which is wrong, so I tie it to this person's own commit in the editor. The write-back happens only when the apply returns true.

The test should cover both paths in one session. First, with no personal choice, apply two successive readout defaults and wait for `TimingReadoutFormulaId` to follow each one. Then set a personal choice, create a readout in the editor, make it the default, commit, and wait for the session to pick up that new formula's id.